When a combination in the wardrobe fails and I back out of the item list, then reopen it from the wardrobe menu, the items I picked last time are still selected. Opening "Items" should start with nothing selected, so a new try begins clean.

Right now the "Items" choice in the wardrobe's popup just calls InGame.Instance.ShowPopup(wardrobeUI) on the same wardrobeUI instance it showed before. Whatever selection state that UI held when it was closed comes back with it. After a failed combine, pressing Escape and choosing Items again shows the old picks already marked, so pressing Z would try the same combination again.

I'll make that action a block that first calls wardrobeUI.ClearSelected() and then shows the popup. Clearing here, on the way in, covers every way the UI can be left (Escape, a finished combine, a failed one) without hooking each exit path. ClearSelected may not exist yet on the wardrobe UI; if so I add it, and I need to check that it resets everything the combine step reads. The failed-combination test should then reopen Items, press Z straight away and expect "No items selected!".